Opening this message/help screen outside a game fails. When it is opened from a menu, it still looks up the "lock" tile in the game's object atlas, which is only loaded in game. The screen should open cleanly from menus, and the lock page should keep working in game.

The screen's content loading fetches the "lock" source rectangle from GameSettings.ObjectMaterial and builds lockPattern through LevelHelper.GetLockPattern(1) on every open. That happens in the same block that reads the next-arrow tile from the menu material. The object material is probably loaded only once a board is in, so a menu-side open (for example the score attack help) reaches for a tile atlas that is not there. The screen already knows where it is opened through inGame. The lock page is only ever shown in game, so I guard both assignments with inGame instead of loading the object atlas early or catching a failed lookup.

Outside a game, lockTexture and lockPattern stay at their defaults. I still need to check that nothing that draws or updates in menu mode reads them. A test should open the help screen from a menu without error and confirm that the lock page still renders in game.